The task pane add-in has only one real test: showing and toggling the pane in the active window, plus the "QualeLia ne répond pas" page when nothing listens. Most of what the pane does is never checked. That includes one pane per Word window, the server variant of the show command, how the link file is read, the retry from the absence page, keeping the browser on the pane's pages, the page messages that run template macros, and the case where WebView2 is missing. I want tests that pin all of this down so later changes cannot quietly break what users rely on.

Today the test class reaches the add-in through `_word.AddIn.Object` and calls `Montrer` on it dynamically. `Volet` is the last pane the fake factory created. The single real test checks the title "QualeLia", dock position 2, width 430, visibility, the owning window, the source URL and the served path `/volet/?s=V1`. It then checks that a free port gives the absence text and that the pane is not duplicated. Nothing covers what the page can ask of Word, several windows, or the server link file.

I will keep everything in this class and share small helpers, so each test reads as a scenario against the same fake Word. `Montrer` takes a flag so the same helper can call either the normal or the server show method. `Vue` is the active window's WebView2 and `Page(port)` is the expected pane URL. `Poste` makes the page post a message and then pumps `Application.DoEvents`. The add-in probably defers Word calls with BeginInvoke, so without the pump the replies would not have arrived yet. `Recu` reads back what the page received from the lines in `_sortie` that start with "page <- ". `Reponses` builds the expected JSON pairs of type and text. These helpers depend on fake members: `PagePoste`, `PageDemandePermission`, `PageOuvreFenetre`, `Quitter`, `Nouveau`, `Modele`, and the `WEBVIEW2_ABSENT` variable. They may need to be added or checked in the fakes.

The cases that need pinning are these. Link file parsing: a line without "=" is skipped, a later key overrides an earlier one, and a value keeps everything after the first "=", so `volet=a=b` gives `s=a=b`. Showing three times must load the page only once. On the server side, an http URL opens its origin's `/volet/` page and insertions are tagged `srv:`, while an ftp URL falls back to the "QualeLia Serveur ne répond pas" page. The absence page sits outside the base, so a message like "contexte" from it must get no reply, but "reessayer" must reread the link file. That means the language switches to "QualeLia does not answer" with `langue=en`, and the pane reaches the real page once the port is alive.

For navigation, the dev tools, status bar, host objects, autofill and password saving settings must all be off. Navigating to `/ailleurs/` must leave the source unchanged and serve nothing new. The microphone is allowed only for the pane's origin, the camera is always denied, and new-window requests are reported as handled.

For messages, each verb must map to its macro: insert, context, bibliography (which answers "ok"), reread, italics, show passage and apply correction. The text in replies must be JSON-escaped, with quotes written as `\"` and "é" written as `\u00e9`. An "appliquer" message with only two parts must produce no reply. When the template is emptied, the missing macro must come back as "erreur=Macro introuvable : …". The context message is the exception and answers an empty text.

Lifetime matters too. Each window gets its own pane. Closing the second window removes its pane, and showing again then hides the remaining one. Closing the last window gives "aucun document". After Word quits, the add-in must answer "usine de volets indisponible" and not touch a dead factory. Without WebView2, showing still succeeds and the pane's first control starts with "Le composant Microsoft Edge WebView2 manque". I will also switch the existing test to the new helpers so the expected URL is written in one place.